The test for a dig answer whose index is not on the field wires up its own console redirection by hand, with a saved writer, a try/finally and a restore. That is noisy and duplicates plumbing that other test code probably already shares. The test should read as plain intent and check the same thing.

DigAnswer_ForAnIndexNotOnTheField_IsIgnored_TapsStillDig currently saves Console.Out and swaps in a StringWriter. It sends a MINING frame with index 99, restores the writer in a finally, and asserts that the captured text has no "ERROR". The only reason the file imports System and System.IO is this ceremony. I want to replace it with JJCTests.Sent, which takes an action and returns what was written while it ran. That helper probably already exists in the test project, but I still need to confirm that it captures console output and restores the writer even when the action throws, just as the old finally did. I prefer it to writing a local helper because the capture logic then lives in one place.

Once the capture goes through the helper, the System and System.IO usings become unused and can be dropped. The test's meaning does not change. The out-of-range index must produce no error output. After that, DigTile3 still leaves Panel.OnDiggingIndex at 3. Both assertions stay as they are.